In the data-access code for the NFModelo5565_Envio table, the delete, insert, update and cancellation-status methods each keep their SQL text in a local variable called just `c`. That name says nothing about what the variable holds, which makes these long methods harder to read and review. Give the variable a name that plainly marks it as the SQL command text, and use that name the same way in all four methods. The statements sent to the database and the parameters bound to them must stay exactly as they are. Nothing about how the methods behave should change.

Each of the four write paths for NFModelo5565_Envio follows the same pattern. It builds a SQL string into a local `c` and then assigns it to `_cn.ComandoSQL.CommandText`. The delete builds a plain DELETE filtered by GUID. The insert passes its INSERT through `Utils.Get_InsertSQL_DBCCCHECKIDENT`, and because the OUTPUT clause returns the new ID and GUID, it runs through ExecutaSelect. The update sets the columns WHERE GUID = @GUID. The cancellation method wraps its work in a SET XACT_ABORT ON and TRY/CATCH batch. In every case `c` is a one-letter name for text that often runs to dozens of lines, so a reader has to scroll to learn what it is.

I am renaming `c` to `sql` in all four places. I considered more specific names such as `deleteSql` or `updateSql`. I decided against them because each method holds only one command string, and a single consistent name makes the four methods look alike at a glance. I am also leaving the `string.Format` calls alone, even though they have no format arguments. Removing them would be a separate cleanup, and it would mix a behavioural-looking edit into what should be a pure rename.

The points to check are the uses of the variable. Each method reads `c` in exactly one place after declaring it, the CommandText assignment. The insert's assignment sits a few lines after the `Get_InsertSQL_DBCCCHECKIDENT` call closes. The cancellation method's assignment comes after `Parameters.Clear()`. Both uses have to be renamed along with the declarations, or the code will not compile. I also need to make sure no other local in those methods is already named `sql`, since a clash would be a compile error. The neighbouring `log` variables from `getLogDelete` and `getLogUpdate` are unaffected. The SQL literals themselves, including the embedded tabs and the parameter names, stay character for character the same.

Because nothing observable changes, a test only needs to confirm that behaviour holds. Existing tests for delete, insert, update and the cancellation-status update should pass unchanged. The insert should still return the new ID and GUID. The cancellation update should still touch the note linked to the stored GUID, with the status and motive text it set before. A successful build is the main proof that every reference was renamed.